The mail migration project does not compile: several source files import PrinoVex namespaces that nothing in the solution provides, so the build stops on unresolved namespaces. It should build cleanly from the code and references actually present, without changing how migration behaves.

This file imports a long run of PrinoVex namespaces: ExceptionHandling, WebProtect, PrivacyProtector, CustomErrorHandler, Messaging, Licence, LSWriter, BackupDatabase, MailBackup, FolderConfiguration and DDUE. As far as I can tell, no project or reference in the solution defines them, so each directive is an unresolved-namespace error before any real code is checked. The same thing happens in other files, with MigrationSDK, PrinoVex.SDK, NotesConnector, MergedStorage and similar. The simplest fix is to drop the directives that resolve to nothing rather than make up empty namespaces to satisfy them. I keep Domino, Redemption, PrinoVex.Gadgets and log4net, since they appear to resolve, though Gadgets still needs a check.

Some types this code actually uses probably lived behind those imports. For any that must stay, I plan small definitions inside PrinoVex.MailMigration, such as the mediator base class, the migration-type classes, the wait and status forms, and the structured-storage interop types. I must not invent behaviour in them. A full build is the test: it should pass with no missing-namespace or missing-type errors, and the migration flows should act as before.